Several spots in the parcel-service code go through needless steps. They store a value in a throwaway local just to return it, or call ToString on values that are already strings. This clutters the code and trips analyzer warnings. The code should read directly, with no change in behavior.

In the text-node getter, once the null check passes without returning defaultvalue, the method copies node.InnerText into a local named val and returns that. The factory method builds a ParcelServiceClient from basicHttpBinding and ep into a local, client, and returns it. Neither local is used for anything else, so I return the expressions directly. The same pattern shows up elsewhere. The event parsing assigns xmnInfo.InnerText.ToString() to Description, Location and the other fields, and InnerText is already a string, so I drop the ToString calls there too.

This is pure cleanup. The null and length guards stay exactly as they are, and so does the TLS 1.2 setting before the client is created. Results cannot change, because returning an expression versus a local yields the same value. I don't see a need for new tests. The existing ones that cover default-value fallback and client creation should keep passing.